Where these recompiled functions return indirectly, the CPSR Thumb bit is set from bit 0 of R14. It should come from bit 0 of the address being returned to. Otherwise a function can resume in the wrong instruction-set state whenever R14 and the return target disagree on that bit.

At the function tail, the code computes a return target, here tmp339_add and tmp145_add. When that target does not match the expected return, it calls Recomp.IndirectJump and Recomp.TailJump. It then writes CPSR bit 5 from ctx.R14 & 1. That is not what a BX-style return does, because the Thumb bit follows the target that is branched to. The target is the popped or computed value, not whatever R14 happens to hold at that point. If a callee restored a return value with bit 0 set but left R14 holding something else, the state would be wrong. So I am masking the same local that is passed to IndirectJump, with no new variable or read of ctx.

The same pattern appears in many other recompiled functions. Each one gets the same edit, using its own return-target local, and the comment wording changes to say "return address". A test should return to a Thumb address while R14's low bit differs, then check that CPSR bit 5 ends up equal to bit 0 of that target.